The probe identifier helpers in the Minoza.Model.Probe namespace still build their identifiers from the business-core `BusinessCore.Conventional.ProbeConfigurationType`. The probe model now has its own probe configuration enumeration, which describes how probe elements are used and is shared with probe keys and the probe repositories. Conventional transducer and wedge identifiers should use the model's configuration type, so that identifiers built here match what the rest of the model layer expects. The generated identifiers must still be mono-crystal as they are today.

The helpers that build a `ProbeIdentifier` from an `IConventionalProbe` do the same thing in each place. They create a pulser part from `Pulser.Serie` and `Pulser.Model`, and a wedge part that is either empty or built from `Wedge.Serie` and `Wedge.Model`. Which one depends on `IsIntegratedWedge`. The wedge-only helper leaves the pulser part empty. Every case passes the fully qualified `BusinessCore.Conventional.ProbeConfigurationType.MonoCrystal` together with the relevant `UserDefinedIdentifier`. Because the name is fully qualified, these calls are tied to the business-core enum and not to the `ProbeConfigurationType` that now lives in Minoza.Model.Probe. That model enum is also what `ProbeKey` takes.

The fix is to drop the `BusinessCore.Conventional.` prefix so that `ProbeConfigurationType.MonoCrystal` resolves to the enum in the file's own namespace. I am not writing a mapping helper from the business enum to the model enum. The value is a constant, so a plain reference is enough and adds no conversion to keep in sync. Several things still need a look. The `ProbeIdentifier` constructor has to accept the model enum. The model enum has to define a `MonoCrystal` member, which I only infer it does. A `using Minoza.BusinessCore.Conventional` in this file could make the short name ambiguous, so it may have to go. The control flow, the identifier parts and the user-defined identifiers stay exactly the same.

A test should check three things. It should check that a transducer identifier without an integrated wedge has an empty wedge part. It should check that an integrated wedge carries the wedge's serie and model. And it should check that both helpers report the mono-crystal configuration from the model enum.